The settings panel code is full of bare numbers that carry meaning: page ids such as 4, 5, 6, 7, 20–25, 60 and 63–66 decide which custom drawer runs, and buttons take a style number (0, 1, 3) that picks plain, gold or danger styling. The height-measuring dispatch and the drawing dispatch spell the same ids differently, one with numbers and one partly with names, so they can drift apart without anyone noticing. Make page ids and button styles readable and checked by the compiler, with no visible change in behaviour.

Right now `CustomHeight` picks a measuring drawer by comparing `page.Custom` against raw integers: 4 for optimize extras, 5 for the monitor, 6 for the command block, 45 for command permissions, 7 for map places, 20 to 25 for the boss pages, 60 for character data, 40 to 44 for management, 50 for connection, 61 for the achievement promo, and 63, 64 and 65/66 for the mod manager and the performance pages. The matching draw dispatch already uses named constants for some of these (`MgPerms`, `MgPlayers`/`MgConflicts`, `CnPage`, `AchPage`, `BossRewards`) and raw numbers for the rest, and its boss range even mixes a literal 20 with `BossRewards`. The two functions must agree, because a mismatch means a page is measured at one height and drawn at another, or measured as 0 and then drawn anyway. Nothing checks that agreement today.

The fix is to give every custom page id a single name and use that name in both dispatches and where the page is built. I'm introducing `PageIds.PagePerformance`, `PageMonitor`, `PageCommands` and `PageMap` for the older pages, `BossOverview` as the bottom of the boss range, and `CdPage`, `MmPage`, `PfGeneralPage`, `PfGamePage` and `PfScreenPage` for the rest. The values have to stay what they are now: `MgPerms` probably already equals 45 and `BossOverview` must be 20, so `BuildCharacterPage` assigning `CdPage` instead of 60 leaves the page routed as before. Ids 1, 2, 3 and 30 I leave as literals for now. They are separate cases, and 2/3 also depend on `page.Animal` being set, so in both dispatches those ids fall through to the later checks when there is no animal.

I considered turning `page.Custom` into an enum outright. That touches every page builder and any saved or compared value, and the existing code already uses `const int` names like `CnPage`, so extending that pattern keeps `page.Custom` an int and the range checks (`>= MgPlayers && <= MgConflicts`) still work unchanged.

Button styles are a second set of magic numbers. `Button(rect, label, 3, enabled)` means danger, 0 means plain, and the picker's apply button uses 1 for gold. A `ButtonKind` enum with `Plain`, `Gold` and `Danger` makes each call say what it means and stops someone passing an arbitrary int. I'm not sure what style 2 is or whether anything uses it, so I need to look at the `Button` implementation before naming the remaining members, and make sure the enum's underlying values still select the same textures. Every caller has to change together: the restart confirm and command-block add/remove here, the animal food remove and purge buttons, the search clear, the character archive/resume/refresh buttons, and the picker's amount steppers, remove and apply buttons.

While I'm in these delegates I'm also dropping the `(bool)` casts on `ShownBool(...)` in `BuildRestartPage`, the restart cancel action, `BuildCharacterPage` and the character data drawer. The casts only make sense if `ShownBool` ever returned something that isn't a plain bool. I'll check its signature; if it returns `bool`, the casts are noise, and removing them changes nothing at runtime.

For tests, the main thing to pin down is that for every page id the height dispatch and the draw dispatch call the same drawer, including the boundaries of the boss and management ranges and the 2/3 case with and without an animal. It is also worth checking that each `ButtonKind` renders the same style the old integer did, and that the character page is still built with the id the dispatches expect.